The test host can't simulate network loss or recovery through its command interface, so tests set Engine.Reachability directly. Boot should also come up offline when WWW_ROOT is unset. Players need offline starts, reconnection, and "No Connection" paths exercised the way a user would meet them.

Right now GameHost.Boot runs Setup and loads level 0, and it never touches Engine.Reachability. Whether the game thinks it is online therefore depends on whatever default the engine holds. Tests that want to go offline or come back online have to poke Engine.Reachability themselves and step by hand. That skips the command path everything else goes through, such as "resume", which unpauses and then calls Engine.Step. I'd rather make network state a first-class input. At boot, reachability comes from whether WWW_ROOT is set: empty or missing means NotReachable, otherwise ReachableViaLocalAreaNetwork. I'm also adding "offline" and "online" commands that set it and call Engine.Step, so the change takes effect on the next frame, the same way "resume" works.

The test helpers, Game.Start(online:) and Game.ToGarage(online), probably need to pass this through, and that still needs a look. Tests should pin down that Game.Do("online") after an offline start connects Kongregate and logs the user in. They should check that Game.Do("offline") makes downloads fail with a resolve error, and that an offline purchase shows "No Connection".